The clearing house load in IRP can be started through the batch processes web API, and the screen that calls it sends only the process mode, operation mode, jurisdiction, month and year. It never sends a file. No test covers this path, so nothing shows that a file-less call really runs the CLR batch to completion. I want coverage proving that such a call reports success, records exactly one new CLR batch run, and leaves that run marked complete, so the load cannot quietly break.

The existing tests here check the clearing house fee results, such as MAX_GROSS_WGT_LBS and CALC_REG_FEE_M in dbo.MCS_IR_CLR_FEE for a known VIN. None of them goes through the HTTP entry point, getClearingHouseReadFileBatch. That endpoint is how the front end starts the load, and it sends no uploaded file. If the batch code came to expect a file, or failed when none is given, the fee tests would still pass, because they do not cross that boundary. The only code that changes is a test, so I am pinning down behaviour the application should already have, not changing it.

I will call the real endpoint on the running site at program.IrpPort rather than the controller method directly. The request copies what the caller sends: processMode=2, operationMode=L, jur=OH, and the current month and year. It also sets a Referrer header pointing at the local site, because the browser caller would send one and the endpoint probably looks at it. Going through HTTP also covers routing and the JSON shape of the response, which is what the caller actually uses.

The test should check three things. The response must succeed and SuccessFlag in the body must be true, with the body used as the failure message so a failure shows the server's answer. The count of rows in dbo.MCS_BATCH_PROCESS with BATCH_CD 'CLR' must go up by exactly one. I count before and after rather than expecting a fixed number, because other tests may also run CLR batches. Finally, the newest CLR row, the one with the highest BATCH_ID, must have STATUS 'C'.